In the settings screen, turning off the admin password does not ask for the current password: the old-password box is greyed out once the option is unchecked, and saving just clears it. When a password is set, disabling it should require the correct current password.

Right now chkEnablePwd_CheckedChanged enables or disables txtOld, txtNew and txtConfNew together. Unchecking the box therefore greys out the old-password field. The save path's else branch then writes an empty KeyAdminPassword and sets FlagsAdminPassword to "False" without comparing anything. I keep the new and confirm fields tied to the checkbox. The old field stays enabled whenever FlagsAdminPassword is true, so the user can type the current password while unchecking. If no password was ever set, the field stays disabled as it is today. The existing clearing of all three boxes on toggle still applies.

In the disable branch, before clearing, I compare txtOld.Text with the stored KeyAdminPassword. On a mismatch I show the existing Common.InvalidOldPwd message, built the same way with sMsg and caption, focus txtOld and return, leaving the stored values untouched. Boolean.Parse throws on a missing or malformed flag, so I should check that the key is probably always written. Tests should cover four cases. With a password set, a wrong old password leaves both keys unchanged and a correct one clears them. With no password set, unchecking proceeds without a prompt. The old field's enabled state should follow the stored flag.